The TSS actions in the Setup installer, including TssDomainValuesAction, TssLocalUserAction and AddSysRoleToInstallationUser, refer to SecurityService by its simple name. The Setup namespace has its own SecurityService, so that name no longer reaches the TSS client. The actions should keep calling the TSS SecurityService and the project should build cleanly.

These action classes live in PRIVITIA.Welfare.LifecareInstaller.Setup.Actions. When the compiler resolves a simple name, it searches the enclosing namespaces, including PRIVITIA.Welfare.LifecareInstaller.Setup, before it looks at the file-level using directives. So once Setup has a type called SecurityService, every bare SecurityService in these actions binds to that type instead of PRIVITIA.Welfare.Common.TSS.SecurityService. A file-level using or alias would not help, because it loses to the enclosing namespace. Qualifying every call site would work, but it is noisy. Instead I put a using alias inside the namespace block, where it takes precedence, and add a comment saying it is the TSS client and not Setup.SecurityService.

TssDomainValuesAction also imports Setup.Extensions and Installation.Common.ServiceAgents.Log. Both look unused now, and the latter risks name clashes next to the LogEventType alias, so I drop them. I still need to confirm nothing there depends on them. The same alias goes into TssLocalUserAction and AddSysRoleToInstallationUser. I should also search for any other file in the Actions namespace that uses the bare name. A clean build, plus a check that TssLocalUserAction and AddSysRoleToInstallationUser still reach TSS when BootstrapInstaller runs them, pins this down.